The ShowMpp class keeps the current Gantt chart and the active filter in private static fields named `ui` and `uj`. Those names say nothing about what the fields hold, so the class is hard to read and maintain. The fields should get meaningful names, and nothing else should change.

In ShowMpp, the static Gantt is stored in a private field named `ui` and exposed through the public `gantt1` property. The Filters object is stored in `uj` and exposed through the internal `Filter` property. Both property accessors only read and write their fields. The names are unclear, and that is the whole problem: readers can't tell what `ui` or `uj` hold. I'll rename them to `gantt` and `filter`. They are private, so only the accessors inside this class change. The property names `gantt1` and `Filter` stay as they are. Renaming the properties too would mean touching every caller, and this is meant to be a pure rename with no change in behaviour.

The new field names differ from the properties `gantt1` and `Filter` only in case or suffix. That is legal in C#, and the accessors qualify the fields as `ShowMpp.gantt`, so the code stays unambiguous. The same cleanup goes into several other files: the Project fields, `Addprodessors`, `Health_laod`, `taksId`, and the backing delegate in WPFGridTimeshet. No new test is needed. The project should build, and the existing Gantt and filter behaviour should work as it did before.